Single Mailbox Recovery from the restore view cannot find the recovery tool, so the dialog reports it missing and closes without running it. The console should locate the tool through a folder named in its own .config (setting SMBRFolder), start it on the mounted backup, and dismount only after it ends.

Right now the handler that opens SMESingleMailboxRecoveryDlg passes it the snap info path, the snapshot tag and the remote-backup flag, but nothing about where the recovery tool lives. The dialog therefore has no folder to start the tool from. I want the folder to come from an appSettings key, SMBRFolder, in the console's .config. A relative value is resolved against AppDomain.CurrentDomain.BaseDirectory rather than the current directory, which can be anything for a snap-in. Path.Combine leaves an absolute value unchanged. The value is expected to end in a separator. When the key is missing I pass null, so the dialog can probably keep its "not installed" path instead of guessing a location.

The dialog needs a new field for this folder. It must use it to start SMBR.exe and wait for the tool to exit before asking the cleanup question. A test should check four things while the tool runs: SMBR.exe is running as a child process, the mount is still recorded in m_SmbrMountMap, the dialog is still open, and the cleanup question has not been asked.